In FootstepGenerator, the local variable that holds each footstep's sideways displacement is named GenPos. The name reads like a full generated position, but the value is only the lateral offset along the path normal, and it is added to lastPos and a forward jitter to get the actual position. This misleads anyone reading or tuning the footstep layout, in both the runtime generation and the gizmo preview. The name should say what the value is. Behaviour, randomness and gizmo drawing must stay exactly as they are. This is part of a wider pass renaming unclear locals across the scripts.

In two places the loop finds normalDir as the cross product of refDir and lookDir, plus its inverse, normalDirInv. One place fills FootstepDatas and the other draws gizmos. Even indices scale normalDir by a random value in RandRangeValsZ and odd indices scale normalDirInv, so the feet alternate sides. That vector goes into GenPos and is then added to lastPos and to lookDir times a random value in RandRangeValsX. So GenPos is never a position. It is a side offset, and the existing comment already says the Z range "sets the sideways distance." The name sideOffset matches that comment and the math.

I'll limit this to a rename of the local in both blocks. The vector math could be folded into a helper shared by generation and the gizmos, since the two blocks are nearly duplicates. But that would change structure beyond the stated goal and could shift the order of Random.Range calls. That order matters: the gizmo block draws its own random samples, and generation depends on the call sequence. Keeping the expressions as they are keeps both the order and the count of calls the same. The variable is scoped to the loop body and declared fresh in each block, so nothing outside the two blocks refers to it. The branches assign it on both paths, so definite assignment still holds.

The same kind of rename goes into the other scripts in this pass, for example Temp to pick in HighwayDoor and abc to targetRotation in CameraFollow. A compile is the main check. A useful test seeds Random, generates footsteps, and confirms that the positions and rotations in FootstepDatas are the same before and after the rename.